In the SpaceShip code that swaps in a new ship model, the freshly instantiated model sits in a local variable called `gameObject`. That name hides the component's own `gameObject`, so the root has to be reached through `base.gameObject`. The collider-copying code therefore reads as if it copies a collider onto itself, and it is easy to attach something to the wrong object. Please rename the local, and the terse `cs` collider array, so root and model are clearly told apart. Behaviour must stay exactly the same.

The method that sets up a new ship model first destroys whatever colliders sit on the root. Destroy only takes effect at the end of the frame. It then instantiates the prefab from `ObjManager.GetShip` under `shipModelGO` and names it after the zero-padded id. It resets the model's local scale and rotation and reads thruster, weapon-slot, FrontPos and Hangar transforms from it. It copies the model's mesh, capsule or box collider onto the root, calls `CalculateShipStats`, and hands the Hangar to `CarrierControl`. The model lives in a local declared as `GameObject gameObject = null` and then immediately reassigned. Because that shadows `Component.gameObject`, every write to the root goes through `base.gameObject`.

The trouble is readability and fragility, not current behaviour. A line like `base.gameObject.AddComponent<MeshCollider>()` next to `gameObject.GetComponent<MeshCollider>()` looks like copying a collider from an object to itself, and only the `base.` prefix tells them apart. Anyone later adding code in this method who writes `gameObject` out of habit gets the model, not the ship. The reverse happens if the local is ever removed. The array `cs` is also needlessly cryptic.

I am renaming the local to `model` and declaring it where it is first assigned, which drops the pointless null initialisation. Once the shadowing is gone, the root is plain `gameObject` again and the `base.` prefixes go away. I considered keeping the local's name and writing `this.gameObject` for the root. That still leaves two things called `gameObject` in one method, so it does not remove the trap. A name like `shipModel` might be confused with the `ShipModel` component that `CalculateShipStats` receives, so `model` is the plainer choice. `cs` becomes `colliders`. Its loop variable `c` stays as it is, since it is scoped to the loop and is short-lived.

The main hazard is the rename itself. After it, any reference to the old local that I miss still compiles, but it silently binds to the ship's own GameObject. The Find calls for Thrusters, WeaponSlots, FrontPos and Hangar would then search the root instead of the model. They may still find the children through the hierarchy or may return null. I have to replace every use of the local across the whole method, including any part below the Hangar lookup, and look for a stray `gameObject` that should now be `model`. In the collider blocks the direction must stay the same: AddComponent on the root, GetComponent on the model. Swapping them would put the collider on the model and leave the root without one.

Nothing outside this method should need touching, because the local never escaped it. The model's name, transform resets, the thruster scale fallback to `Vector3.one`, the WeaponSlots fallback for `weaponTrans`, and `CalculateShipStats` running before modelWidth is measured all keep their current order and meaning. I will leave the comments in place, since they describe behaviour that does not change.

A test should pin down the observable result of a model swap. After a refit the root should end up with exactly one collider once the frame ends. Its type and fields (convex and sharedMesh, center/radius/height, or center/size) should match the model's, and its `enabled` flag should follow `activateCollider`. The new child should be named `ShipModel` plus the two-digit id. `weaponTrans` should sit at FrontPos, or at the first weapon slot when FrontPos is missing. A carrier's `hangar` should point at the model's Hangar child. Running the same assertions against the code before the rename gives a simple check that nothing moved.